In the Menu cheat-code handling, the flag that records whether the typed buffer still matches the god code is named `coucou`. The name says nothing about its purpose, which makes the matching logic hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

Each frame, the Menu code appends whatever was typed to `cheatCode`. It then walks every position of the buffer. A character counts as a mismatch if the index is at or past the end of `codeGod` or if it differs from `codeGod[i]`. On a mismatch it clears `cheatCode` and sets a local bool to false, and only when that bool is still true does it go on to make the god mode toggle usable. The bool is called `coucou`, which tells a reader nothing. I'm renaming it to `matching`, because it holds exactly "the buffer still matches so far".

This is a pure rename of a local variable. Its three uses are the declaration, the assignment inside the loop and the `if` after it, so nothing outside this method is affected. The same cleanup applies to other opaque names elsewhere in the project, such as `temp`, `wins`, `i` and the single-letter constructor parameters. No new test is needed. Existing cheat-code behaviour, a correct prefix kept and a wrong or overlong buffer cleared, should hold unchanged.